The table-definition factory methods for rcmcapturefieldtags, rcmcapturekwtag and rcmcapturelearn store the new TableDefinition in a local variable that exists only to be returned on the next line. The same pattern appears across the other table classes in FenteLor. These methods should return the definition directly. That keeps them short and consistent, and behaviour must stay exactly the same.

Each of the three methods builds its column and index definitions, then constructs a TableDefinition. It passes the table name literal, the columns, indexDefs, a DbSpace (Index for rcmcapturefieldtags, Data for the other two), the row type, and "dranerel". It assigns the result to a local named def, leaves a blank line, and returns def. The temporary does nothing: it is never read again or changed before the return. I'll return the constructor call itself. Nothing else in these methods gets touched: the literals, the DbSpace choices, the empty indexDefs arrays and their comments all stay. I also won't replace the repeated name literal with nameof, even though one sibling class uses that. The comment above rcmcapturefieldtags says the name has to match TableName, Columns and ColumnNames, and changing that is a separate question.

The sibling files get the same treatment, and so do the SetMaxnumKey methods that pass GenerateLegacyKey through a temporary. No call site changes, because signatures and return values are identical. There is no new behaviour to test. Any tests that fetch each table definition and check its name, DbSpace, index count and type should still pass unchanged.